The easing presets passed to ActionInterpolate and ActionInterpolateVec3 are written under several competing naming styles across activities: Ease.OutSin and Ease.InOutExpo here, OutBack and InSine elsewhere, EaseInSine, EASE_IN_QUAD, OUTSINE and LINEAR in other scripts. Reading or copying an animation means guessing which spelling a given file uses, and the inconsistent names make the enum hard to tidy. The easing names should follow one consistent convention, family first and direction second (for example SineOut, ExpoInOut), used the same way in every activity, without changing how any animation looks or times.

In this quiz activity the box reveal scales m_RALeft and m_RARight from 0 to 1 over 0.5 seconds using Ease.OutSin, but only for sides where m_DisplayBoxLeft or m_DisplayBoxRight is false. The block moves use Ease.InOutExpo. These are the landing of VlbMin onto VlbMax lifted by VlbMax.IntValue, the slides of VlbMax to x = -1 and m_VlbA to x = 1, and the 0.35 second hop of _vlb to two units above PB. The behaviour is fine. The trouble is only the names. Other activities spell the same idea as OutBack, InSine, EaseInBack, EASE_OUT_BACK or OUTSINE, so there is no single way to refer to an easing curve, and "OutSin" is also an odd abbreviation next to the "InSine" used elsewhere.

The new convention puts the curve family first and the direction second: SineIn, SineOut, SineInOut, QuadIn, QuadInOut, QuartOut, ExpoInOut, BackIn, BackOut, BounceOut, ElasticOut, and Linear in place of LINEAR. Sorting by family groups related curves together in autocomplete. It also reads uniformly whether the call site uses the short Ease prefix or the fully qualified VALROVIA.Core.Math.Ease. I could keep the old members as aliases so nothing has to change at once. That would keep every spelling alive, though, and the mix of styles is exactly the problem. So I rename the members and update every call site in the same change.

For this file the mapping is direct. OutSin becomes SineOut, and each InOutExpo becomes ExpoInOut. The mapping must stay exact, with nothing "corrected" along the way. OutSin has to become SineOut and not SineIn or SineInOut, or the reveal feel changes. All start values, end values and durations (0, 1, 0.5f and 0.35f) stay as they are, and so do the m_UpdateValue lambdas. I should check that OutSin was really the same sine-out curve as the Sine-named members in other files, not a separate approximation. If the enum held both, I have to decide which implementation survives. That probably needs a look at the easing function switch.

The other activities need the same mechanical rename. That covers DiceBlitz, DiceBlitz2, SingleBoxBlitz, NoomCarpet, the NumberLineD sandbox and the NbrLineC tool. Any script still using an old name will stop compiling, so the build will find every leftover. One risk is a scene, prefab or ScriptableObject that serialises an Ease value. If Unity stores enum fields as integers, renaming is harmless only if the numeric order stays the same. Reordering or merging members would silently change the curves on serialized components. So I keep each renamed member at its old position and value, and I search assets for serialized Ease fields.

A test should pin the enum values, meaning the integer for each renamed member matches what its old name had. It should also sample each easing function at a few points, such as 0, 0.5 and 1, and compare against the previous outputs. SineOut should match the former OutSin, and ExpoInOut the former InOutExpo. Beyond that, a clean compile across all activities is the main guard that no call site was missed.